The device utilities file mixes the board information wrapper with unrelated shared types: a device settings interface, a connection message enum, an exit callback delegate and a monitor orientation enum. It should contain only the board information class, so each type has a clear home and dependencies stay tidy.

Today this file in `Utilities.Device` defines `LiberatusBoardInformation` and also `IDeviceSettings` (which exposes a `Solnerel.Types.CommonSettings`), `ConnectionMessageType`, the `ExitHandler` delegate and `MonitorOrientation`. None of the extra types relate to board information. `IDeviceSettings` in particular ties this file to `Solnerel.Types`. I'll strip the file down to `LiberatusBoardInformation` and its `ToString` and leave that class untouched. Keeping the types here and marking them obsolete would only delay the cleanup. Related files are getting similar treatment: unused `Solnerel.KVM.Types` usings are going, and the syslog code is switching to the `IPAddressStringHelper` and `DnsHostLookupHelper` calls.

The risk is dangling references. I still need to check every use of `IDeviceSettings`, `ConnectionMessageType`, `ExitHandler` and `MonitorOrientation` across the solution. Each one must either resolve to a definition elsewhere or be dropped if it is unused. If `MonitorOrientation` lives on elsewhere, it must keep its values of 0, 90, 180 and 270. They are clockwise degrees and could be stored or compared numerically. The main check is that the whole solution builds, plus an assertion on those enum values if the type survives.